The shop costs, reroll cost, video reward and difficulty cap/increase in GameData are static fields that start at zero until something assigns them. Anything that reads them earlier sees items as free and difficulty not growing. They need sensible starting values.

Right now kCommonCost, kUncommonCost, kRareCost, kRerollCost, kVideoReward, kDifficultyCap and kDifficultyIncrease are declared without initializers. As static ints and floats they default to 0 until some other code writes them. Probably that happens from remote config or a load step. If that step is late or fails, a purchase costs nothing, a video pays nothing, and a difficulty scaled by kDifficultyIncrease and capped by kDifficultyCap stays flat or gets capped at zero. I'm giving each field a fallback at its declaration: 100, 300 and 600 for common, uncommon and rare, 50 for a reroll, 25 for a video, a cap of 2 and an increase of 0.005. I'm not adding guards at each read site, because one default at the declaration covers every reader.

Any later assignment still overrides these values. I need to check where those assignments happen. I also need to check that a failed fetch doesn't write zeros over the defaults. A test should read the fields before any config load and expect these numbers.